Several local variables in the model layer have unclear names. Examples are `oldDepartureggmdData` and `oldArrivalggmdData` in the trip-step code, which hold no "old" data. Others are `mission1`, `tmp` and `obj2` in nearby code. Readers have to stop and work out what each one holds. Give these variables names that say what they contain. The code must behave exactly as it does now.

This method runs only when `mileageTripSteps` is not null or empty. It reads the `GoogleMapsData` of the first and last steps. From the first it fills `CityFrom`, `CountryFrom` and `departureFavoriteType`, and from the last it fills `CityTo`, `CountryTo` and `arrivalFavoriteType`. The locals are called `oldDepartureggmdData` and `oldArrivalggmdData`. The "old" prefix is misleading because nothing is being compared to newer values. It is unclear what the "ggmd" abbreviation is meant to stand for. I'll rename them to `departureGoogleMapsData` and `arrivalGoogleMapsData` so they match the property they come from and the field they feed.

This is a pure rename. The guard, the indices (0 and Count - 1), and the calls to `GetCountryNameFromCountryCode` stay exactly as they are. With one step, both locals still point at the same data, just as before. I'm doing the same tidy-up in the other files: `mission1` becomes `invoiceMission`, `tmp` becomes `cardNumber`, and `obj2` in `Equals` becomes `other`. No new tests are needed. The existing tests should still pass, and a compile checks that every use of each variable was renamed.